Listing DVK-capable organisations fails when any item in the organisations list has an empty DvkCapable value. The lookup should treat such an organisation as not capable, and still return the capable ones, so that one incomplete list entry cannot break the whole lookup.

GetDvkCapableOrganisations walks every item in the DvkOrganisations list and reads DvkCapable with a direct cast to bool. An item whose field was never set gives null there, and the cast throws. One organisation added by hand without the flag is enough to break the listing. The fix is to read the value as a nullable bool and count only an explicit true. I don't want a default-to-true or a catch-and-skip: a missing flag means "not known to be capable", and swallowing exceptions would hide other faults.

The existing test already adds organisations and checks that the capable names come back as "Org A" and "Org B". I'll add an item with only OrganisationCode and OrganisationName set, leaving DvkCapable empty. Both caches are cleared before the call, so the new item is really read. The test should pin down that the result is still exactly Org A and Org B, with no exception and without Org D.